Tabs and the OK command of the Retom configuration view model should be wired at the moment the view assigns the view model's Parent, not later when a change notification happens to arrive. A Parent that is not a RetomConfigView should fail at once rather than quietly read as null.

Today the typed Parent property only forwards to base.Parent. Its getter uses an "as" cast, so a wrong view type reads as null. The real setup work sits in OnParentChanged, which a PropertyChanged handler in the constructor calls whenever "Parent" is raised. That setup builds the tabs from the view's resources, skipping any missing key, and hooks up the OK command. So the wiring depends on the base class raising a "Parent" notification with that exact name. I do not control when that fires or how often. A typed setter that runs the setup right after base.Parent = value is direct and predictable. It also removes the extra subscription.

I will move the body of OnParentChanged into the setter and use a hard cast in the getter. The property still hides base.Parent. The removed comment promised that a view set through the attached ViewModelBase.ParentProperty would also be wired. That path will no longer trigger setup, so every view still needs checking that it assigns Parent through this property.

A test should assert three things. Setting Parent to a view builds the tabs and enables OK. Setting it to null does nothing. A non-RetomConfigView makes the getter throw.